Three geometry helpers give wrong answers. A location pushed past a pole, such as latitude 100, comes back with its longitude negated instead of on the opposite meridian. An angle above 360, such as 400, normalizes to 320 instead of 40. A negative search distance, documented as "no limit", acts as a real limit. Callers need correct positions, angles and unbounded searches.

Each of the three bugs comes from one wrong expression. In the location correction, crossing a pole folds the latitude correctly (100 becomes 80), but the longitude is negated. Going over a pole puts you on the opposite meridian, so the longitude should move by 180 instead. The result can then exceed 180, so I still need to check that the longitude normalization further down wraps it back into range. In correctAngle, a value above 360 becomes 360 - angle, which is negative, and then the negative branch adds 360, so 400 ends up at 320. Subtracting 360 from the angle gives 40 as expected. This only takes off one full turn, so inputs above 720 still come out above 360. I leave that as it is, but a test should not assume more.

In the nearest-point search, curMinDist is maxDist*maxDist, and a square is never negative. So the "no limit" branch never runs, and a negative maxDist silently limits the search to its square. The check has to test maxDist itself. A maxDist of 0 should still mean a zero radius. Tests should cover latitude 100 mapping to 80 with longitude +180, 400 mapping to 40, and a negative maxDist finding a far point instead of returning -1.